In the main calibration window, switching straight from the first tab to the OBC tab does not leave only the OBC page showing: the LSC page also stays visible, so the wrong form can be seen or drawn over the one the user picked. Each tab should show only its own calibration form. This must hold in both constructors, with and without a board connection.

Both constructors build the LSC and OBC forms borderless, add each one to LSC_tabPage or OBC_tabPage, and then call Show() on that tab page. TabControl already decides which page is visible from the selected tab. Calling Show() on a page that is not selected forces its Visible to true behind the control's back. So after construction the LSC and OBC pages both count as visible. When the selection jumps from the first tab to index 2, the TabControl probably hides only the page it thinks was showing. The LSC page stays visible alongside OBC.

The simplest fix is to drop those Show() calls and let the TabControl handle visibility. Adding the forms to the pages' Controls is enough; nothing else in the constructors depends on the pages having been shown. I could instead hide the other pages on SelectedIndexChanged, but that fights the control rather than stopping the interference. The same removal is needed in both the parameterless constructor and the one taking iqcomm, id and version, or the connected path keeps the bug.

A test should open the main window both disconnected and connected. It should set SelectedIndex to 2 directly from the first tab, then assert that the only visible page is the one holding FormJaldeBexCalibrationOBC.